On the Track15 (and Track14) screen, the guiTexture fade can get stuck or flicker when the trigger flips direction quickly. A scroll down can start while a scroll up is still running, or the reverse, and the two fight each other. Only the most recent direction should apply.

Right now each branch that starts a fade only sets its own flag. When the texture's alpha is above zero, ScrollDown is set true. When the enabled check passes, ScrollUp is set true. Neither branch clears the opposite flag. If the direction changes before the previous fade finishes, both ScrollDown and ScrollUp can be true together. The code that acts on them, probably in Update, then either applies both alpha changes so they cancel out, or lets the older one win. This happens in two separate method pairs in Track15, and the same shape exists in Track14. Other track scripts probably need the same check.

The fix is for each flag to reset its counterpart as it is set. The flags then act as one direction, last request wins. I'm keeping the two booleans rather than switching to a single direction value, because the code that reads them likely relies on both fields. A test should trigger down and then immediately up, and check that only ScrollUp is true and the alpha moves one way.